The sale rules get several things wrong or leave them out. A line's amount is quantity times unit price and ignores the line's discount, so the totals and tax on discounted lines are too high. Miscellaneous sales draw their numbers from the same sequence as ordinary quotes, orders and invoices, when they should be numbered separately, starting at M0000001. The reworked enter-sales screen also needs a way to start a new line of a given kind with sensible defaults, including the linked freight income account on freight lines. It also needs a way to mark a batch of stored sales to be printed, e-mailed or neither.

Today `SaleRules.MoveNumberOn` looks up the sequence for the sale's type and returns early unless the sale's invoice number equals the sequence's `DisplayID`. When they match, it increments the number in place: trailing 9s roll over, the next digit goes up by one, and if no digit is left it inserts a "1". The line calculation sets `Amount` to quantity times unit price, rounded to two places, whenever both are non-zero. Tax is then taken from that amount using the tax code's rate. A blank invoice number is always filled from `NextNumber` for the sale's type.

Miscellaneous sales need their own numbers, and producing them uses the same incrementing logic. The cleanest approach is to pull that logic out into a private helper that takes a string and returns the next one, and have `MoveNumberOn` call it. I will flip the early return into a plain equality check so the behaviour stays the same: the sequence moves on only when the sale took the current number. The new miscellaneous numbering can then reuse the helper. It finds the stored miscellaneous sales with a non-empty invoice number, takes the one with the highest `Id`, and counts up from its number, or returns "M0000001" if there are none.

I order by `Id` rather than by the number text because the newest record is the last one issued. A number typed in by hand can be odd, and the helper still copes: "M9999999" has no digit left after the rollover, so the "1" goes in after the "M". Where the blank number is filled, I branch on `LayoutType.Miscellaneous`. That relies on the stored sales being available in that method; the name `stored` probably already refers to them, but I need to check the signature. `MoveNumberOn` compares against the regular sequence only. A number beginning with "M" probably never equals that sequence's `DisplayID`, so saving a miscellaneous sale should leave the shared sequence alone, but this depends on the sequence format and needs a check.

For the discount, I multiply by (1 − Discount/100), treating the discount as a percentage, as the screen's line model describes it. Tax keeps coming from `Amount`, so it now follows the discounted figure in both the inclusive and exclusive branches. A 100 discount gives a zero amount. Lines with zero quantity or zero unit price still keep whatever amount was entered, which is unchanged. I will update the class summary to mention the discount.

The screen's session code needs two small shared helpers, and they belong here. The first builds a new line of a given type. Only normal lines get today's date. Freight lines take their account from the `DefaultAccount` row whose setting is `Freight`, or null if none is set up. The second sets `InvoiceDelivery` to the chosen `DocumentAction` on the stored sales whose ids are in the given list. The enter-sale context and facade are being rebuilt alongside this and will call these helpers. I need a new `using` for `API.Core`, where I expect `DocumentAction` or `DefaultAccount` to live.

Tests should cover the following. A discounted line's amount and tax in both inclusive and exclusive modes, including 0% and 100%. The miscellaneous number when nothing is stored, after "M0000009", and after "M9999999". Stored sales with empty numbers or a non-miscellaneous layout are ignored. Saving a miscellaneous sale leaves the regular sequence where it was, while saving a normal sale with the current number still advances it. A new freight line carries the default freight account, or null without one. A new normal line is dated today and other kinds have no date. Setting the delivery action touches only the listed ids.